When the plug-in's Anisotropic Filtering setting is off, the game's own value should come back. Today only the value from the first quality level is kept, so after the player switches quality level the plug-in restores a stale setting. It should follow whatever level is active, and the test should prove this.

In the plug-in code that saves the game's quality settings, anisotropic filtering is read once, guarded by _anisoRead. Shadows, reflections, texture limit and MSAA are read again every time the values are saved. So if the player picks another quality level, _aniso still holds the first level's value, and turning the setting off restores that old value instead of the new level's. The comment there admits the value is never refreshed. The fix is to read _aniso together with the others, drop the _anisoRead flag, and log the game's value each time it is saved. I will not add a separate refresh hook for quality-level changes, because the save path already handles the other fields and probably runs again when the level changes.

The test needs to pin this down. With the entry off, the game's level 2 gives Enable. After SetQualityLevelDropdown(0) the value should be Disable. The test then puts the original qualitySetting back, and with the entry back on it expects ForceEnable again.